Several local variable names in the game's scripts mislead or say nothing. In the GameManager wanted-level routines, the spawn point for police cars and SWAT vans is picked at random, yet the variable holding it is named as if it were the furthest point from the player. CopCountCheck keeps its sheriff lookup in a variable whose name reads like a count. Anyone tuning wanted-level spawning could easily assume a distance rule that does not exist. The names should match what the code does, with gameplay behaving exactly as it does now.

In WantedLevel1Actions, the Wanted Level 2 routine and the block that spawns the SWAT van, the code draws an index with UnityEngine.Random.Range over policeCarSpawnPoints.Length, takes that Transform, and instantiates the prefab at its position and rotation. Nothing measures distance, so calling the local furthestPoint is simply wrong. Someone reading it would go looking for a sort or a distance check that is not there, or might "fix" the random pick to match the name. In CopCountCheck, copCount1 holds the array that FindGameObjectsWithTag("Sheriff") returns, and copCount takes its Length. The 1 suffix makes the array look like a second counter next to copCount.

I want pure renames and no change in logic. Each furthestPoint becomes spawnPoint, which says what the Transform is without hinting at any selection rule, and copCount1 becomes sheriffs to match the tag being searched. I am leaving alone the fact that the SWAT van draws from policeCarSpawnPoints. Renaming that array or splitting it would touch serialized fields and scene data, which is a bigger job than clarifying locals. The same cleanup goes through the other scripts: Bullet, CharacterAI, CameraRoot and CharacterHealth get readable names in place of short names and m_ prefixes, DoneEnemyAI's GetClosestEnemy becomes GetClosestWaypoint, and no arithmetic changes.

Each variable is local to its method or block, so nothing outside these methods can refer to it, and redeclaring spawnPoint in separate methods causes no conflict. The SWAT van's spawnPoint sits inside its own block, which still needs a check against any clash in the enclosing scope. No test can observe renamed locals. The thing to confirm is that the project compiles and that a run at each wanted level still spawns units at random spawn points and stops at maxCopCars.